Several methods in the online-play component use meaningless local names such as flag, num, num2, @int and fJSON. That makes the friend list, online-status and room-matching logic hard to read and easy to misread when someone has to maintain it. I'd like these locals renamed to say what they hold, for example whether a player is already a friend, which index is being removed, and which room will be joined. Redundant temporaries should be folded away where the value is used straight away. Behaviour, logging output and the public surface must stay exactly the same. This is a readability cleanup only.

The class works, but its locals are opaque. In Awake-time setup, the value read from PlayerPrefs key "of" goes into a local called @int and is then copied into initialOnlineFriends. The accept-invite branch loops over friendsIds and sets a bool named flag when receivedInviteFromPlayerId is already present, so that AddFriend is skipped. In deleteFriend, num holds the index of the matching id, with -1 meaning not found, and the shifting loop starts from that index. friendOnlineStatus uses flag to mean "this id is in my list" and fJSON for the Hashtable sent to LudoGame. OnRoomListReceived uses num for the room chosen to join and num2 for the running total of players. None of these names tells the reader what the value means.

The fix is renaming, not restructuring. I'll call the local alreadyFriend in the invite path and knownFriend in friendOnlineStatus, since those are the two questions the flags answer. friendIndex in deleteFriend matches the name I'm using for the same idea in onlineUserEdit.sendInvite. friendInfo holds the payload for updateOnlineFriend. roomToJoin and playersOnServer go in OnRoomListReceived. For the PlayerPrefs read I drop the temporary and assign GetInt directly to initialOnlineFriends. There's no reason for the extra step, and it is the same kind of collapse I'm doing in SharingTS for the FileStream.

I considered going further: adding a break once a match is found, using Array.IndexOf, or moving friendInfo into each branch. I'm not doing any of that. The loops deliberately have no break, so the last match wins. An early exit or IndexOf would pick the first match instead, which changes behaviour if friendsIds ever holds duplicates. friendsIds is reset to empty on delete, and I'm not certain what the empty sentinel is. If it collides with an id, the last-match rule matters. friendInfo is captured by the GetAccount lambda, so moving its declaration changes closure capture. That is harmless, but it is not a rename, so I leave the shape alone.

The edge cases to keep intact are these. deleteFriend returns early when friendIndex <= -1, and that comparison must stay exactly as written. roomToJoin uses 0 as the "nothing found" sentinel. A room is chosen only if it is the first one with PlayersCount == 1 and !Locked. Otherwise a new room is created under username + " Game". The two Debug.Log strings must produce identical text, and only the variable names inside them change. The casts, (int)room.RoomId going in and (uint)roomToJoin going out, stay as they are.

Nothing outside the class depends on these locals, because they are all method-scoped. Public fields like friendsIds, friendsOnlineStatus, tryJoinRoom and joinRoomType keep their names, so callers such as onlineUserEdit and the lobby scripts need no changes. The same pass touches other scripts with similar naming, and those are independent changes.

A test should show that nothing observable moved. Accepting an invite from an existing friend must not call AddFriend, and accepting one from a new player must call it once. deleteFriend with an unknown id must leave the count and arrays untouched. With a known id it must shift the later entries left and clear the last slot. friendOnlineStatus for a known id must update friendsOnlineStatus and send the same Hashtable keys: id, name and online. A room list with one joinable room must set tryJoinRoom to that id. A room list with none must create a room, and the player-count log line must be unchanged.